The team selection screen does not leave reliably. After the outro plays, the screen sometimes never hides, and it does not finish leaving when it is entered a second time. Input from a device that is not assigned to any player can also run the button-release handling with an invalid player, which breaks lookups. The screen should hide and leave once its outro animations finish, every time it is used, and it should ignore input from unassigned devices.

CheckAnimationsOutCount hides the screen and calls OnLeft once _currentOutroAnimationCount reaches _numberOfOutroAnimations. Nothing ever subscribes the screen to _menuVariables.OnAnimationFinished, though. Our OnAnimationFinished handler, which probably advances the counter and then calls the check, is never called, so the outro finishes and the screen stays up. I'll subscribe to it during setup, right after GetComponent<TeamSelectionVariables>(). _currentOutroAnimationCount is also never reset on entry. When the screen is shown again, the stale count from the last exit would satisfy the check at once or run past it, so I reset it to 0 next to where _numberOfOutroAnimations is set to 1. With both the subscription and the reset in place, the count should rise to exactly the expected number each time. So I'll change the comparison from >= to ==. Then OnLeft fires only once, and a late extra finish event cannot make the screen hide twice.

Separately, the button-up handler takes the PlayingUser from GetPlayingUserFromDevice(device) and uses it as an index into _playerState and _teams. A device with no player gives an invalid user, so I'll return early when !playingUser.IsValid(). Tests should cover: entering, leaving, and re-entering calls OnLeft exactly once per exit, and releasing a button on an unassigned device changes nothing. I still need to check whether the handler should be unsubscribed when the UI object is torn down.